The roadster's physics descriptions in Database.db carry only the car's dynamics. They have no straight-line motion data, which the AI needs to drive the car. That data should be measured from the car's own dynamics, for every dynamics mode, the same way the editor's tool measures it, so it always matches the car.

The roadster also needs saner handling for that measurement. Today all four tyres share one lateral grip curve and one braking slip. The rear should grip more sideways and brake less, so the car understeers and stays straight under braking.

Today the description builder loops over the three dynamics modes, "Normal", "OffRoad" and "Arcade". For each one it stores a fresh `Car(mass, torqueScale)` as `_dynamicsData`. That data holds the engine, gearbox, differential, axles and aero, plus one params level. It has no linear motion params at all. Anything that reads a vehicle's straight-line motion data, the AI in particular, finds nothing for the roadster. The fix is to fill that data in, and I want it to come from the same dynamics the game simulates, not from hand-typed numbers.

The game already has a generator for this, `MotionDataGenerationJob`, and the editor's tool uses it. So for each mode I build the car first, pass it as `CarDynamicsData` to `MotionDataGenerationJob.AddRequest(car, 0f)`, and block on the result. I then set `_linearMotionParamsDataContainer` on that same car: one params entry whose `_straightLineMotionDatas` is the measured result. Each mode builds its own car, so no instance is shared between modes. Writing fixed tables by hand would be simpler, but they would drift the moment any dynamics value changes. Measuring keeps the database consistent with the car. I pass zero as the request's second argument. I still need to confirm what that parameter means before relying on it.

Blocking with `GetAwaiter().GetResult()` is the edge I worry about most. If the job only completes when something on the main thread ticks, the blocking call hangs the writer. That path needs a look. The dynamics also read the fixed step from the DOTS manager. So the database writer has to bring up a DOTS world and a `CommonDOTSManager` before it builds the catalogs, and dispose the world afterwards, the way the editor has one. The writer file needs that setup alongside this change, plus the `Drasario.Vehicle` and `Drasario.Vehicle.DOTS` usings here.

The generator drives the car straight, including braking. With identical tyres front and rear, the car has nothing keeping it stable. So `Axle` now takes the tyres' lateral grip and the braking slip its brakes hold. The front axle gets grip 1 and slip -0.1, as before. The rear gets grip 1.15 and slip -0.05, so it grips more sideways and locks less under braking. The lateral curve scales with grip. Its points are now grip at 0°, 1.15×grip at 6°, 1.1×grip at 15°, grip at 40° and 0.95×grip at 90°. That falls off more gently than before, which went 1, 1.15, 1, 0.85, 0.8. The front curve therefore changes too, not only the rear. The longitudinal curve stays the same. I'll note the intent in a comment on the axle array.

A related issue sits in the DOTS solver. The combined lateral friction is gated on both axles being in the Free contact type, but it is solved on the axles' hubs. It should require the Hub contact type. Otherwise the grip I'm tuning may never reach the combined solve. That fix goes in together with this change.

The vehicle statistics test already loads the roadster from Database.db through the database manager. I'm factoring that loading into a helper. A test should pin that each mode's dynamics data carries exactly one linear motion params entry, and that its straight-line motion data is non-empty. It should also check that the statistics run, from rest to top speed and braking, still completes. Ideally it also checks that the car holds its heading while braking, since that is what the rear tyre change is for.